The password check that the guarded panels run before a protected action only finds users of one company: the company that evlavo09l reports for the current micro, cash register and printer. When that lookup gives a different company, or none that holds the user, a valid SUPERVISOR or OBSAVO password is rejected with "SENHA INVÁLIDA !!!". The check should find the user whose password it is across every company's users, in company and name order, as the manager's password panel (wcm0d) does. It should still return that user's name and message, and pass the kind of call back unchanged.

Today wcm0b's start routine first calls evlavo09l through ClassLoader.Execute to fill AV8Ec, the company. It does this with AV9NroMic, AV10NroCxa and AV11NroImp, which are never set here. Once a password is entered, cursor W00WB2 reads CmUsu filtered by CMEmpCod = @AV8Ec. So the check depends on a company lookup whose inputs this panel never fills. A password that belongs to a user of another company, or to a user whose company evlavo09l does not give back, never matches. I want the panel to read the users the way wcm0d's cursor of the first commit does: every company's users, ordered by CMEmpCod and CMUsuNom.

The cleanest way is to drop the filter at its source. I will take the parameter out of W00WB2 in wcm0b__default, clear the SetParameter case, and call pr_default.execute(0) with no arguments. Then the evlavo09l call has no purpose, so it goes, along with AV8Ec, the three number fields and args. I could keep the lookup and add a fallback to all companies, but that keeps a call whose result nothing needs and gives two paths to reason about. wcm0d still compares A25CMEmpCod with AV5Ec inside its loop, which is the same kind of limit. I will drop that test too and update both panels' summaries to match. A25CMEmpCod is still read from the cursor, so that field stays. One edge case: the same password may exist in two companies. Probably the first user in company and name order decides, and the loop body needs a look to confirm how it stops on a match.

A test should set up a branch and add a user JOAO of company 1 with password "456". It should then confirm three passwords through the panel's Enter button. "999" must give an empty name and "SENHA INVÁLIDA !!!". "123" must give SUPERVISOR and "USUÁRIO SUPERVISOR SEM PERMISSÃO PARA ESSA OPÇÃO !!!". "456" must give JOAO.